A member's password goes unreadable once a different page touches it. Registration, batch registration, self-service password change, the admin member editor, the member list and the email sender each use their own key. A password stored by one cannot be checked or shown by another. Every page should agree.

This page reads the member's stored `pwd` from T_member and decrypts it with "CHANGEPW", probably to check the current password. When saving a new one it encrypts with the same "CHANGEPW". Other pages use "KEY-PH02", "CHANGEME", "PKEY_PH2", "ENC_KEY2" or "YOURKEY1". So an account made through Reg.aspx or batchreg carries a value this page cannot decrypt, and a password changed here cannot be read by the login or admin pages. The fix is one shared key, "YOURKEY2", in every Encrypt/Decrypt call. I could change only the registration side, but then this page, the admin editor and the email list would still disagree. Moving the key into a single place is tidier but reaches into more files than I need to now.

Rows already stored under an old key will not decrypt under the new one. They probably need re-saving or a migration, and Decrypt may throw on them, which still needs a look. A test should register a user, change the password on this page, then log in with the new password. It should also check that the admin editor shows the same plaintext.